Member names across the project carry a meaningless "VriSuf" suffix, for example the room proxy's match_signupVriSuf and the InstanceVriSuf singleton accessor on SSWYUIMask and SSWYUILoading. The names should be plain (match_signup, Instance) so the code reads consistently and stays easy to search and maintain, with no change in behaviour.

Here the sign-up handler gets the RoomProxy, converts match_signupVriSuf to an int with Convert.ToInt32 (which throws on non-numeric text), and passes it to ClickMatchSignUp. It then unlocks the mask and hides the loading spinner under the "RoomMediator" key, sends "WheelToSignUpMediatorHide" and resets the card data. The "VriSuf" suffix has no clear meaning. Other accessors such as RALREVANTextManager.Instance already use the plain form, so the suffixed names are the odd ones out.

I am renaming at the declarations: the RoomProxy fields and the singleton accessors. So every call site has to move in the same step, including this method and the similar sign-up handlers elsewhere, or the build breaks. I won't add forwarding properties that keep the old names, because that leaves two names for one thing. The order of calls and the conversion stay exactly as they are. Anything that looks these public fields up by name at runtime, such as serialization, still needs a look. A test should check that the project compiles and that sign-up still sends the same id and releases the "RoomMediator" lock.